The ARM64 code generator currently gets bitwise AND and XOR backwards. Source that uses AND gets an exclusive-or instruction, and XOR or logical NOT gets an AND instruction. This happens in both the immediate-operand form and the register form, so compiled programs silently compute wrong values.

Separately, several switch cases in the same encoder still use operator names that no longer match the `Operator` enumeration (multiply, divide and the six comparisons), so the backend does not build.

The ARM64 backend should compile again and emit the correct instruction for each logical operator.

The encoder picks a base opcode per operator in two helpers, one for logical-with-immediate and one for logical-with-shifted-register. Today the XOR and LOGICALNOT cases load 0x12000000 and 0x0A000000, and the AND and LOGICALAND cases load 0x52000000 and 0x4A000000.

Checking those against the A64 encoding, the opc field sits at bits 29–30. For AND the value is 00, giving 0x12000000 for the immediate form and 0x0A000000 for the register form. For EOR it is 10, giving 0x52000000 and 0x4A000000. So the two pairs are simply swapped.

Because LOGICALNOT falls through into the XOR case (it is coded as XOR with an all-ones mask), every NOT has been turning into an AND with a mask as well. Swapping the constants back fixes AND, LOGICALAND, XOR and LOGICALNOT together. I leave the OR case alone; I keep its constant as it is and don't touch it here.

I could special-case NOT by emitting MVN/ORN instead. However, the surrounding code clearly intends NOT to go through EOR with a mask, and that is correct once EOR is really EOR. So I keep the existing structure and only correct the base values. The comments still say "32-bit", and the 64-bit sf bit is probably ORed in further down when b64Bit is set. I should confirm that this path still adds bit 31 and the N bit for 64-bit immediates, but nothing in the fix depends on changing it.

The other half is a build break. The `Operator` enumeration uses Mul, Div, Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual. This file still names MUL, DIV, EQ, NE, GT, GE, LT and LE in:
- the float arithmetic switch,
- the integer divide switch,
- TranslateCondition,
- TranslateConditionUnordered.

I rename those cases. The sibling ARM64 and ARM files need the same treatment wherever they compare against the old names or call CodeOperator with Operator.ADD, and some of those are being aligned at the same time. The condition mappings themselves stay exactly as they are, including:
- MI/LS for floating-point less-than and less-or-equal,
- the HI/PL/LT/LE choices in the unordered variant.

MakeLogicalShiftedRegister also takes a uiShiftIn argument that some call sites probably do not pass. I give it a default of 0 rather than adding an overload. A zero shift is the natural case for plain AND/ORR/EOR between registers, and an overload would duplicate the opcode switch. I still need to check the callers that do pass a shift to make sure they keep working the same way.

Edge cases: LOGICALAND/LOGICALOR share encodings with the bitwise forms, so boolean operands must already be normalized to 0/1 for those to be right. That is unchanged here. The default branch still asserts on an unsupported operator.

A test should assemble a few fixed instructions and compare them against reference encodings. For example, the register form with Rd=0, Rn=1, Rm=2 should give 0x0A020020 for AND and 0x4A020020 for EOR in 32-bit mode. It should also cover an immediate AND versus EOR with the same mask, and a LOGICALNOT that must come out as an EOR. An end-to-end check that `a AND b` and `a XOR b` give different, correct results on ARM64 would catch any regression of the swap. The condition translation tests should confirm each renamed comparison still maps to the same Condition as before.